The timeline and Gantt code reads dataset state through fields with opaque names such as `ehz.ehb`, `ehz.ehc`, `ehz.ehd`, `ehz.ehe` and `ehy.fqb`. Nobody can tell from a call site whether a value is the rendered instant, the target finish, the revision sort keys or the selected node's details. That makes the selectors hard to review and easy to get wrong. The request is for every access in these selector closures to use the dataset model's descriptive members, so each line says what it reads. Behaviour must stay the same: the same values, the same zero-maximum guard, and the same callout handling.

Each selector closure here except the partition-scheme predicate takes a tuple of Model and a DatasetModel of GanttViewState and pulls one value out of the dataset. The paths are opaque. The rendered time is `dataset.ehz.ehb`, the target finish is `ehz.ehc`, the revision sort keys are `ehz.ehd`, and node details are `ehz.ehe`. The push/pull scale and the partition-scheme predicate go through `dataset.ehy.fqb`. The code itself is right, but only the return types hint at what each field means. The comment in the node-details selector even has to refer to "the whole ehe value".

Alongside this, the dataset model and its pieces get readable names. SimulationSettings, for example, already exposes `backwardPassTarget`, `nearCriticalHours` and `editedSettings`, and DatasetModel's positional arguments line up as `datasetId`, `name`, `simulationSettings`, `schedule`, `partitioned`, `timelineState` and so on. So `ehz` becomes `timelineState` and `ehy` becomes `partitioned`. Inside TimelineState I map `ehb`, `ehc`, `ehd` and `ehe` to `renderedInstant`, `renderedTargetFinish`, `revisionSortKeys` and `selectedNodeDetails`. I infer that mapping from the return types and the order of the fields, and I need to confirm it against the TimelineState definition so that I don't swap the two DateTime members, which have the same type. `fqb` on the partitioned data I leave alone for now. Its container gets a name, but I'd rather not guess at that type's fields in this pass.

I could stop at adding descriptive properties and keep the old fields as they are. But the sibling files already switch their call sites to the new members, and some of those renames clearly make the old names stop compiling everywhere. Mixing old and new accessors here would leave the file half-readable, so I update every access in these closures consistently. The rewording of the selectedNodeDetails comment follows from that.

For edge cases, the logic must not move. The scale selector still returns 1 when `maxPushPullSize` is zero and returns the reciprocal otherwise. The callout selector still checks `Tag != 0` on the FSharpValueOption before passing the value on. The partition predicate still compares with the generic equality comparer. The node-details selector still returns the same object that the callout selector reads CalloutData from, so the two stay consistent. Other files that touch `ehz`, `ehy` or the TimelineState fields, including any not yet updated, still need a search. Serialization of the `[Serializable]` types also needs a look, because renaming fields could affect stored state if binary serialization is used anywhere.

A test should build a DatasetModel with distinct DateTime values for the rendered instant and the target finish, then assert that each selector returns the right one. That pins the mapping between the two same-typed fields. It should also check that the scale is 1 for a zero maximum and 0.25 for a maximum of 4, that the predicate matches only the current partition scheme, and that the node-details selector returns the selectedNodeDetails instance itself.